The Scenes setup that builds the core object adds a RelationshipVis component but leaves its link list and line and point materials unset, unlike the real scene. Relationship visualisation code therefore probably hits null references in this setup. The setup should populate these like the scene does.

Right now the core object only gets RelationshipVis attached. Its Links list, LineMaterial and PointMaterial are serialized fields that the scene fills in, but here they are never set. So anything that iterates Links or assigns those materials would probably fail on null, and it fails in a way the real scene never does. I will keep the component reference, give it an empty List<GameObject> to match the empty serialized list the scene holds, and build two plain materials from Shader.Find("Standard"). The link materials are scene art, so the look does not matter here. What matters is that the references are not null. Copying the real assets in would tie this setup to content it has no need for.

One edge case is that Shader.Find can come back null if the Standard shader is not included in the build. That needs a check in player builds, but it should be fine in the editor. A test should confirm that creating and exercising relationship links on this core object raises no null-reference errors, and that Links starts out empty. In the same set of changes, scriptperspective now only looks up TargetGameObject through VEAssetHierarchy.Find when it is still null. So a target that is already assigned is kept, which probably lets setups like this one wire targets in directly.